When Battle I ends and hands on to Deck B, the screen jumps straight to black on the frame the end begins. It does not darken over the closing second while the boss music fades out. The fade should start from a clear screen and darken gradually before Deck B loads, so the hand-off looks like a proper fade-out and not a cut. A test should guard this by checking that the screen passes through partly dark states before the deck scene loads.

At battle_I_End_Time, Battle turns main.fade_Obj on and sets main.fade_Sprite.color to Color.black, with alpha already at 1. It also blocks UI touches and starts the boss loop's volume fade using battle_I_End_Fade_Alpha_Speed. Because the sprite starts fully opaque, whatever raises the alpha afterwards has nothing left to raise, and the player sees a hard cut to black. The fix is to start the sprite at transparent black, new Color(0, 0, 0, 0), and let the existing per-frame fade bring it up to 1. I am probably better off not touching the loop that drives the alpha or the point where Deck B loads, since the fade speed is already shared with the music. I still need to confirm that the later step raises alpha from its current value and does not test for alpha already being 1.

The existing A-to-I test runs through the player process and only sees log lines, so it cannot observe the sprite. The new test runs Program.Play in this process, which means it touches game statics like Engine.Objects and Application.loadedLevelName. For that reason the whole class goes into the "Game statics" collection so it does not run in parallel with other tests that share that state. The test feeds the same save, the same path to scene 5, and the same 565 taps. It then keeps the command stream alive with "wait 0.1" steps, reading Main's fade_Sprite.alpha each time, while the loaded level is still Grayscale_Battle. A cap of 100 samples stops it if the deck never loads.

The test should check two things. First, the last load is Grayscale_Deck. Second, at least one sampled alpha lies strictly between 0 and 1. A screen that goes straight to black would only ever show 1, and one that never fades would only ever show 0.